The mileage lookup builds its SQL by pasting the employee number straight into the query text, with only a hand-rolled quote doubling. The employee number should be passed to the database as a bound parameter, the way the data layer's parameter mechanism is meant to be used.

Right now, when `prm.Query.EmpNo` is non-empty, the select on clm_mileage inlines the value between single quotes after replacing each ' with ''. That ties correctness to one escaping rule that may not suit every provider behind `DbHelperFactory`. It also gives the database a different statement text for each employee.

The fix is to use `this.DbConnToken.ParamSyntax` so the placeholder prefix matches whatever provider the token represents, rather than hardcoding @ or :. The value goes into `paramSearch` under "EmpNo". The branch needs braces because it now has two statements. The else branch (the join of employee and CLM_MILEAGE) stays as it is.

I still need to confirm that `paramSearch` is declared before this point and actually passed to the query that runs this sql. The earlier `ExecuteNonQuery` is called with null, so I shouldn't assume the later call passes parameters. A test should look up an employee number containing an apostrophe and check that the matching mileage row comes back. It should also check that an empty EmpNo still takes the join path.